Inside the EVTAVIA namespace, references to DBUtility.PhoneInterface, such as in the stock-goods-number lookup, probably no longer bind to the top-level DBUtility library. That blocks the build and breaks these web methods. The references need to reach the intended library again so the service compiles and behaves as before.

The stock-goods-number method fetches a BasePhoneInterface from PhoneInterfaceManger.getPhoneInterfaceVersion using mGetGoods.EditionName. It then serializes the result of GetStockGoodsNumber. Both type names are written as a partial path beginning with DBUtility. Inside namespace EVTAVIA, C# resolves that first segment against enclosing and imported namespaces before the global root. If something named DBUtility has come to exist under EVTAVIA, or is otherwise in scope, the lookup probably binds to the wrong symbol. Prefixing with global:: anchors the name at the root without depending on what else exists in scope.

I could instead add a using alias, or rename whatever now shadows the name. An alias still has to be added file by file, and renaming means touching code I'd rather not move. The same qualification is needed wherever DBUtility is referenced from EVTAVIA code, including DefaultKeyPairs, Elnovex.ComName.Common.ImagePath and Belrator_DealersNotice. Other files may still need a look. The main check is that the project builds. A behavioral test should confirm that GetStockGoodsNumber still returns the same serialized payload for a known database, warehouse and product.